The text logger breaks when its log file cannot be opened. A logging call then throws instead of writing, and each switch to a new log file leaves the previous file open. Logging should never crash the app: a line with no usable file is dropped, a later call retries, and an old file is closed when a new one takes its place.

Right now the logging method returns early when `folder` is null. Otherwise it calls `setUpLogFile()` and then calls `WriteLine` and `Flush` on `logFileWriter` without checking it. `setUpLogFile` opens the `StreamWriter` inside a try block, probably with a catch around it. If the first open fails there, `logFileWriter` stays null and the next write throws a NullReferenceException from inside the logger. Also, when `setUpLogFile` opens a new path, it assigns the new writer over the old one without disposing it, so the earlier file handle stays open.

I'll null-guard the write and the flush, so a line with no writer is dropped and the next call tries the open again. In `setUpLogFile` I'll build the new writer first, and only then dispose the old one and swap it in. Disposing first would throw away a working writer when the new open fails. This order keeps the previous file in use and leaves `logFileName` unchanged, so a later call retries. A test should pin down three things: a log call with an unopenable path does not throw, a later call writes once the path works, and switching files closes the earlier file.